The file-loading dialog (frmLoadFile) no longer builds against the current SOLRIFEN.Progress pushButton control. The control's button type names have changed: the old values `Button` and `Label` no longer exist. Caption text is now set through the same property for every button type. I want the dialog to compile again and look like the rest of the app. The Browse and Load buttons should have the standard main-button style, and the file-path caption should still show its localized text.

Right now frmLoadFile sets `btnFileDir.Type` and `btnLoadFile.Type` to `pushButton.ButtonType.Button`, and `labelFile.Type` to `ButtonType.Label`. In `languageLoaclization` it sets `labelFile.Text`, while the two real buttons use `ButtonText`. The pushButton control has been reworked, and the enum members now seem to be MainButton, SubButton, ImageButton and LabelText. The class-selection form already moves its arrow buttons from `ImageBtn` to `ImageButton`. The new rule and field dialogs use MainButton for OK and SubButton for Cancel. So this form has to move over as well, or the build breaks.

Browse and Load are the primary actions here, so I'll map them to MainButton, not SubButton. `labelFile` is a pushButton used only as a caption, so it maps to LabelText. I'll also set its caption through `ButtonText`. The control probably draws `ButtonText` rather than `Text` for every type now, so leaving `Text` would likely show an empty caption. That is a guess about the control and still needs checking in its source. The key `N221` and the fallback "文件路径：" stay the same.

The designer lines keep the colours and the Click handlers (`btnSelectWlkxFile_Click`, `btnLoadFile_Click`). Only the type values and the caption property change. Other forms that still use the old enum names or the old one-argument `MessageBoxShow` need a search across the project. For testing: the form should compile, open with the caption translated in each language, and both buttons should still fire their handlers and look like the other main buttons.